The developer cheat that adds an hour of time away has no effect. After clicking it and restarting, the game counts no extra time away and pays no extra offline coins. Each click should make the next start count one more hour away, so that offline earnings can be tried out without waiting real hours.

Right now Add1Hour reads LAST_OPEN_TIME from PlayerPrefs, moves it back an hour and writes it again. But OnApplicationQuit always writes LAST_OPEN_TIME as DateTime.Now when the game closes. That overwrites whatever the cheat stored, so the next GetOfflineEarnings sees only real time away. Moving the stored value further back cannot fix this, because the quit handler runs after the clicks. Instead, I'll keep a static hoursAdded counter that Add1Hour increments. OnApplicationQuit then saves DateTime.Now.AddHours(-hoursAdded). GetOfflineEarnings resets the counter to zero at the start of each check, so hours that have been counted once are not carried into later sessions. The counter lives in memory, next to aleadyChecked, and only takes effect at quit.

Some code may depend on Add1Hour changing PlayerPrefs right away. The test helper AwayFor calls it in a loop after Engine.Quit, and that will stop working. It has to subtract the hours from OFFLINE_LAST_OPEN_TIME in ticks itself before saving. I should also check that nothing else relies on the old immediate write. A new test should open the tools, click Add1HourButton, restart, and assert the offline coin text. The value to check is 180, so that the cheat hour is shown to count as real time away.